The thumbnail code no longer builds against the resource-access types it uses. It still refers to category, resource-type and file-item-type members by names that the current enums do not have: Province, SchoolNetDrive, Card, Word, Picture, Vedio and others. Please bring this code into line with the enum names as they are defined today. Thumbnail paths, downloads, display filters, extension lookups and file-type classification should keep behaving as they do now. This matters because the whole resource browser depends on this code, and nothing ships until it compiles.

The code in this file switches over three enums: ResourceCategory, ResourceType and FileItemType. It uses them to build cached thumbnail paths, pick the URL and save folder when downloading a thumbnail, decide whether a category's resources are displayed, choose which library's books to filter, fetch resource objects, map a ResourceType to a file extension, and map an extension to a FileItemType. Every one of those switches names members such as ResourceCategory.Province, ResourceCategory.SchoolNetDrive, ResourceType.Card, ResourceType.None, ResourceType.Docement, ResourceType.Execl, ResourceType.Vedio and FileItemType.Picture. The enums they point at now spell these differently, as Provinces, NetDrive, CARD, Undefined, Document, Excel, Video and Image. So the file does not compile.

The same drift shows up in the neighbouring files. The icon helper uses Provincial, Region, SchoolBuild and Url, which become Provinces, Regional, School and WebPage. The province view model uses ResourceCategory.Province and SortDirection.Ascending, and the local SortDirection enum is now ASC/DESC. I am treating this as one consistent rename to whatever the referenced enums currently declare. I am not adding aliases or a translation layer. Extra members or a mapping shim would leave two spellings around and keep the confusion going. The switches here simply use the real names.

Most of the mapping is one-to-one. In the category switches, SchoolNetDrive becomes NetDrive and still resolves to nPath. Province becomes Provinces and still resolves to pPath. Remote, Regional and School are unchanged. The display check still returns _isProvinceResourceDisplay for provinces, and provinces still read RemoteLibrary.Books alongside Regional and Remote. The extension table keeps its outputs. Doc and Document both give ".doc", Excel gives ".xls", Image gives ".jpg", CARD gives ".card", Pages gives ".page", Pdf gives ".pdf", Text gives ".txt", Video gives ".avi", and Undefined gives the empty string.

The extension-to-FileItemType switch is where I need care, because the target enum groups things differently. Picture extensions go to Image and video extensions go to Video. Word files go to DocWord, PPT/PDF go to DocPPT and HTML goes to DocHTML. The text/spreadsheet group goes to Doc, .card goes to StandardCard, and the default becomes Other. The .iso case has no obvious counterpart. I am mapping it to StandardCardPackage, and the owner of that enum still has to confirm this, because it affects which icon or handler an ISO gets.

One comment in the download method still talks about "SchoolNetDrive". It reads fine as a description, but it should match the new name. I also need to check the other call sites that still use the old spellings, like the GetRemotalThumbnailAddress calls and any XAML or converters that bind on these enum values. The view model also swaps its NewResourceThumbnail.View using for ResourceIO, which is probably where these enums now live. That should be confirmed so nothing is resolved against a stale local type.

For tests, the useful thing to pin down is behaviour that must not move. For each ResourceType, the extension string should stay exactly as before, with Undefined still giving empty. For each category, the thumbnail path should combine the same base folder with index.ID, and NetDrive must still land in the netDrive folder. For representative extensions such as .png, .doc, .pdf, .htm, .mkv, .card, .iso and an unknown one, the expected FileItemType should be checked, the last one being Other. A build of the whole solution is the first check, since the original failure is a compile error.